The player status bars show the wrong fill. The food bar is scaled against the health maximum and the health bar against the food maximum, so whenever those limits differ, both bars and the health number beside them misreport the player's state. Each bar should reflect its own stat.

In `NewUIPlayerStatus`, `SetFoodLevel` divides `food` by `MAX_HEALTH_LEVEL`, and `SetHealthLevel` divides `health` by `MAX_FOOD_LEVEL`. The two constants are simply crossed. The health value is also off, because `HealthValue.text` is built from `healthLevel.fillAmount * 100`, so the number shown inherits the wrong scaling. The fix is to divide each stat by its own maximum. Since the text reads from `fillAmount`, it corrects itself without a separate change. Forwarding to `extraPlayerStatus` passes the raw value and stays as it is.

Before relying on this, I still need to check how the constants are typed. If they and the arguments are both ints, the division truncates and the bar is probably only ever empty or full. That deserves a look alongside this fix. A test should set the food and health maximums to different values, then check that each bar's `fillAmount` equals its stat divided by its own maximum and that the health text matches.